In payroll calculation, every non-monetary benefit currently has its tax-free part capped by the remaining SZÉP allowance for the month. An ordinary off-payroll benefit, for example, gets taxed once earlier SZÉP card items have used up that allowance. Only SZÉP card and paid-money-sum benefits should be limited by the SZÉP cap. Other benefit types should keep their full tax-free amount.

Right now, after summing the month's tax-free non-cash amounts into HonapEddigiOsszegAdomentesenOsszesen, the code checks whether SzepMaxOsszeg minus that sum is less than BerenKivuliOsszeg. If it is, it lowers BerenKivuliOsszeg to the remainder and clamps it at zero with HaNegativLegyenNulla. The check runs no matter what szejut.TermeszetbeniTipus is. So a BerenKivuli_1 item that follows a 450000 SZÉP card item in the same month loses its tax-free part to the SZÉP cap, which is wrong.

I will add a guard on the type to the existing condition so it only applies to TermeszetbeniTipus.SZEPKartya2 and JuttatottPenzosszeg5. I am not moving the cap elsewhere, because the rest of the tax-free and tax-base logic, and the accumulated total itself, should stay as they are. The type filter is enough. The comment needs to name the two types. The test should add a monthly BerenKivuli_1 item, a 450000 SZÉP card item and a non-monthly BerenKivuli_1 item. It should then check that they keep 15000, 450000 and 15000 as tax-free amounts and that each AdoAlap is zero. That pins down that other kinds are no longer capped and that a monthly item does not count against itself.